The shape-drawing code places every vertex using two position members named float_3 and float_4. It picks its orientation from a field named int_5 on the shape info. The names say nothing, so anyone reading or changing an arrow, parallelogram, pentagon-style or right-triangle outline has to work out from context which value is the horizontal origin, which is the vertical one, and what the switch is choosing. Give these members names that say what they mean across the shape classes. Every outline must be drawn exactly as it is today.

The arrow geometry builds points from bounds.Width and bounds.Height only, and offsets each one by float_3 horizontally and float_4 vertically. It never uses bounds.X or bounds.Y. Two special cases come first. When the shaft width is zero or less and the shaft height equals bounds.Height, it draws open lines, a top bar plus a vertical stem. When both shaft measures are zero or less, it draws only the head triangle. After that it switches on info.int_5. Cases 1 and 4 point up with the shaft rising from the bottom edge, cases 2 and 3 point down, and any other value leaves all seven points at the origin. The math is fine. The problem is that nothing in the names says float_3 is the left offset, float_4 the top offset, or that int_5 picks the flip.

The same three names run through the sibling shapes: the slanted four-sided shape with its 21% inset, the five-point shape with its 0.38, 0.62 and 0.24 factors, the right triangle with four corner arrangements, and the other parallelogram with its inset num. One of them already has a comment talking about "pathLeft and pathTop", which shows how people read these values. So I am renaming the members everywhere they are declared and used, not papering over them locally. Left and Top describe the role accurately. FlipMode fits the orientation selector, because every switch treats 1 through 4 as mirrored or flipped placements of the same outline.

I could instead add descriptive properties that just forward to the old fields. That would leave two names for one value and invite drift, so I am renaming in place. I am not tidying the geometry at the same time. The arrow's cases 2 and 3 are identical, as are cases 1 and 4, and folding them together would be a separate decision. Keeping the switch structure unchanged keeps the rename purely mechanical. For the same reason the expressions keep their current shape; only the identifiers change.

The edge cases carry over unchanged. The open-line branch still compares height to bounds.Height with exact equality. The head-only branch still requires both measures to be at or below zero. Unknown FlipMode values still fall through and leave the points at the origin, which gives a degenerate path. I am not changing any of that here. I also have to watch the arrow file's existing comments, and reword any that use the old names.

Because int_5 sits on the shared info object, every reader of it has to move to FlipMode. That includes whatever code sets it and probably serialization or UI code further afield, which still needs a look. The base class that declares float_3 and float_4 has to expose them as Left and Top. I also need to check that no reflection or persisted format depends on the old member names. A plain compile catches most of the missed spots, but not ones reached through strings.

A test should pin the output before and after the rename. For the arrow, take a fixed Left, Top, bounds size and shaft dimensions. Check the seven points for FlipMode 1 and 2, the three-line open case when width is zero and height equals the full height, the triangle case when both are zero or less, and the all-origin result for an unsupported mode. Similar point checks for the parallelogram and triangle cases would confirm that the sibling shapes are unchanged too.